In the edge-scroll room transition code, the local that holds the player character's feet position is named `player`, which reads as if it were the player object rather than a point. Each case in the direction switch uses it for one coordinate of the linked position, and it is also passed to `SetEdgeScrollPosition`. A name that says what the value really is would make the seam-crossing logic easier to follow and review, with no change in behaviour.

Today the transition branch reads `Services.Player.Character.FeetPosition` into a local called `player`. In the Right and Left cases the linked y comes from `player.y`, and x is derived from `newOrigin` and the tile width. In the Up and Down cases x comes from `player.x`, and y is derived from `newOrigin` and the tile height. The same value then goes to `LinkedObject.SetEdgeScrollPosition`. The name `player` is misleading, because a reader could take `player.x` to be some property of a player entity rather than the feet coordinate. That matters here because the comment above the switch talks about keeping the player's coordinate along the edge.

I will rename the local to `playerFeet` and update every read of it. That means the y assignments in Right and Left, the x assignments in Up and Down, and the first argument to `SetEdgeScrollPosition`. I am keeping it as a local rather than reading `FeetPosition` again at each use, so the value stays one snapshot taken before the switch. The arithmetic, the `EnumException` default and the `ChangeRoom(Me)` call all stay as they are. The variable is local to this block, so nothing else in the project should need to change, though a quick search for other uses in the method is worth doing. No new test is needed. Any existing coverage of linked positions for the four directions should pass unchanged.